Exploder no longer compiles against the current Enemy and particle-pool APIs. It still names enemy states Alert, Attack and Stun, and it assigns a particle's lifetime directly. It should build again, with the same state-specific particles and intro particle lifetimes as before.

Exploder reacts to an enemy state by choosing a particle system. It picks alertParticles for Alert, attackParticles for Attack, stunParticles for Stun, and falls back to idleParticles otherwise. Enemy.State now defines Idle, Alerted, Stunned, Attacking, Reloading, Frozen, Flying, Hidden and Die, so the three names Exploder uses do not exist. The fix is to map to Alerted, Attacking and Stunned and keep the same selection and the same idle fallback. That fallback also covers the new Die value, which I don't add a branch for.

The intro particle spawn writes particlePoolable.lifetime directly. ParticlePoolable probably exposes SetLifetime now, so I call that instead of restoring public field access; any logic behind the setter then runs. I still need to confirm that SetLifetime accepts the same value. A test should check that each state spawns its matching particle system, that other states fall back to idle, and that the spawned intro particles die after the given lifetime.